Database Explorer still opens its query results (the per-field count summaries and the sample-number search results) in the old data grid window. Every other grid in the app is moving to the current data grid form. These two places should open the same window, still read-only and inside the main MDI frame. Grids should then look and behave the same everywhere, and the old form can eventually go.

In this part of DatabaseExplorer, two places create an sfDataGrid. The first follows the grouped count query: select the field, Count(...) AS n, filter by project, then GROUP BY and ORDER BY the field. The second sits inside the loop that searches each table from FieldRow(2) for a sample number within a project. Both set MdiParent to frmVelneBex, assign SQLstring and set ViewOnly = True. The fix is to construct frmDataGrid at both points and leave the SQL building and quote escaping untouched. That depends on frmDataGrid exposing the same MdiParent, SQLstring and ViewOnly members, and probably BaseTable and Show as well, which the other call sites use.

I could rename or alias the class instead of editing call sites, but that keeps the old name alive and hides which form actually opens. The risk of changing call sites is missing one. If sfDataGrid stays in the project, a missed site still compiles and quietly opens the old window. So I need to search every partial file and module for sfDataGrid, including the helper that opens a grid from SQL, the table and datasheet openers, and the reference-table menus. These results must stay view-only, especially the aggregated n column, which is not editable. A check should confirm that both paths open a read-only grid inside frmVelneBex with the rows the query returns.